The loops that flatten battle, global, self and dragon attributes into a single attribute list each create a throwaway local variable just to add one entry. That adds noise to an already long method and makes the four loops harder to scan. I want the loops tidied so each one simply adds its entry, and the list's contents, order and type tags must stay exactly as they are now.

Right now each of the four loops, over battleAttribute, globalAttribute, attitude and dragonAttribute, builds an AttributeEntity into a local named temp and then adds it to attribute. The local is never used again, so it is only ceremony. I can construct the entity inline inside the Add call. Behaviour stays identical: same constructor arguments, same AttribiuteType tag per loop, same iteration order. That includes dragon attributes still being tagged BattleAttribute, which the existing comment explains, and the isDragonAttOrGlobalAtt assignment above the loops does not change either. I'm not merging the loops into a helper or a LINQ concatenation. Four explicit loops keep the order and tagging obvious and avoid allocation or ordering surprises, and a helper would be a bigger refactor than this cleanup needs.

No other code needs to change. Empty arrays still just skip their loop. A test is optional, but if I write one it should check that the flattened list keeps the order battle, global, self, dragon, with the expected type tag on each entry, and in particular that dragon entries carry BattleAttribute.